In the equipment screens, the item list panel's close button is just called "Close", and the item info panel's close button is "CloseInfo", which is also the name of the hero info panel's close button. A test that clicks buttons by name can hit the wrong panel or be ambiguous. Each of these close buttons needs its own unique name so the equip-then-check-attack flow can be driven reliably.

In the equipment prefab builder, the SystemItem panel's close button is created under the name "Close", and the InfoEquipItem panel's close button under "CloseInfo". The equipment test opens the hero info panel, clicks "CloseInfo" there, and later, after equipping an item, clicks "CloseInfo" and "Close" to back out of the item screens. Buttons are found by name, so the InfoEquipItem button shares its name with the hero panel's close, and "Close" is probably generic enough to appear elsewhere too. Which object gets clicked then depends on what happens to be alive, which makes the flow fragile.

I could make the lookup smarter, for example by scoping it to a parent, but giving each button a name tied to its panel is simpler. I'll rename them "CloseEquipment" and "CloseItems", keep the "OnclickClose" handler, position and BoxCollider the same, and update the test to click the new names. The test should equip the item, close both item panels by their new names, reopen the hero, and still see Attack go from 33 to 42.9.